Several Update methods declare a throwaway local set to true and compare booleans against it, for example `IRA_visible==bool_tmp`. This adds noise and obscures the actual conditions. The checks should test the booleans directly, and behavior must stay exactly the same.

In Event_trigger_002's Update, `bool_tmp` is set to true every frame. Its only use is in `IRA_visible==bool_tmp` inside the condition that starts `Ira_play2`. Comparing a bool to a local that is always true gives the same result as the bool itself. So I can drop the local and test `IRA_visible` directly, with no change in behavior. The rest of that condition stays untouched: `eventStatus == 2`, `subLevel <= 7`, `IRA_terhalang==false`, and `distanceToPlayer<=10.5`. I also leave the per-frame `GameObject.Find` and the repeated coroutine start alone. Those are separate concerns, and mixing them in would make this cleanup harder to review.

The same pattern appears elsewhere, so I apply the same edit there. That covers `bool_temp` in the other event triggers, `yes` in SoundManager, and `flag` in Linda_Script. I leave explicit `== false` checks as they are, because rewriting them is not needed here. A test only needs to confirm that each edited check gives the same result under the same inputs as before.